In the measurement class, several methods use throwaway single-letter locals like `x1` and `r` for values that carry real meaning: the marker's starting point, the folded text angle, the automatic horizontal alignment and the per-label text modifier. A reader has to trace each method to learn what `r` holds, and the name means something different in each method. Please give these locals descriptive names so the intent is clear when reading the code. Behaviour must stay exactly the same. This is a readability cleanup only, with no changes to logic, signatures or output.

The marker-drawing code converts `objCpLocation` into view-manager coordinates and copies it into a `Vector2` called `x1`. It then pulls that point back by 0.05 against `normForward`, and builds `markerPoly` from two points offset 0.05 to the left and right of it. That point is the anchor the whole marker polygon grows from, but `x1` says nothing about that. The existing comment already explains that the marker starts 0.05 behind the reference point. I'll rename it `markerStart` so the name agrees with the comment.

`GetAutoAngle`, `GetAutoHAlign` and `GetAutoModifier` each declare a local named `r`. In the first it holds an angle folded into the range from -pi/2 to pi/2. In the second it holds an `HAlignment`. In the third it holds a `V2DTextModifier` taken from `_labelModifiers`. Reusing one meaningless letter for three different kinds of value is the whole readability problem. I'll name them `angle`, `alignment` and `modifier`. Each name matches its method and its return type, and none should shadow a field or parameter in these short bodies.

I considered going further, for example rewriting `GetAutoHAlign` as a switch expression or removing the local in `GetAutoModifier` by returning directly. The task only asks for renaming, and restructuring could blur a review. In `GetAutoModifier` especially, the try/catch around the array access and the logging in the catch should stay exactly as they are. So I'll leave control flow, conditions and literals untouched. That covers the range checks in `GetAutoAngle` (`>= 1.5π and <= 2π`, `< -π/2` or near-equal to -π/2, `> π/2`), the 0.05 offsets, and the `Length > childTextIndex` guard.

The risk is a missed reference, where an old `r` or `x1` is still used somewhere inside a method. Since the locals are method-scoped, the compiler will catch any leftover use. I'll still check each method so every read and write uses the new name, including the `markerPoly.Points.Add` calls built from the marker start. Nothing outside these methods can refer to these locals, so no other file should need to change.

Existing tests, if there are any, should keep passing unchanged. A small set of characterization tests would still be worth having. For `GetAutoAngle`, they should pin down the fold at the edges: a Props.TextProps.Angle of 7π/4 gives -π/4, -π/2 gives π/2, and 3π/4 gives -π/4, as the comment says. For `GetAutoHAlign`, Top should give Left, Bottom should give Right, and Middle should give Center. For `GetAutoModifier`, a null or too-short `_labelModifiers` should give null, and a valid index should give the stored modifier. Those tests show the renaming left behaviour unchanged.